The UI test harness that boots the app in demo mode is still called Jobs1App. That name no longer describes what the harness does: it starts the demo build and offers helpers for waiting on conditions, setting the device location, opening work orders and resolving services. The tests should refer to the harness by a name that says plainly that it is the demo app. The rename should apply consistently across the work order detail, tap, selection list, history and other test classes. No test should change its behaviour.

In this test class, the status-change and sync-status scenario calls the static helpers on Jobs1App. StartDemoAsync returns the harness instance, and WaitAsync polls a condition. The instance then opens work order 1001, waits for its page and resolves IWorkOrderRepository. None of the test logic is wrong. The only problem is that the harness type is called Jobs1App while everything it does is about the demo app, so the name misleads readers of every test that uses it.

I will rename the type to DemoApp and update each call site: the StartDemoAsync call, and the WaitAsync calls for the customer and summary note, the materials, history and labor counts, the status list being filled, the Arrived status, and CanNavigate. The instance methods reached through the local jobs variable keep their names, including OpenWorkOrderAsync, PageAsync, Resolve and App. So this file only changes where the type name appears.

The same rename has to be made everywhere else the type is used. In WorkOrderDetailPageTapTests that includes UseDeviceLocation. In HistoryTests the OpenHistoryAsync helper takes the harness as a parameter, so its parameter type changes too. SelectionListTests needs the same update, and probably other test classes and the harness's own source file as well. A search for any remaining Jobs1App after the edit will confirm the rename is complete. I am keeping the waits, assertions and failure messages exactly as they are, including the materials, history and labor message. That way no new tests are needed: the existing suite, still marked RetryFact, should compile and pass unchanged, and that is the check that the rename changed nothing else.